Several local declarations in the player UI code end with a stray extra semicolon, leaving "; ;" in the button and loop handlers. The same slip appears in the play controller's position-restore loops. It does nothing at runtime, but it looks careless, can draw analyzer warnings, and the declarations should read cleanly.

In the UGUI player class, the previous-button handler, LoopOrder_Next and the routine that reads playContext.current each declare a local with string.Empty followed by an empty statement. The play controller's loops that walk planeItemsPos and curveItemsPos declare Vector3 vector3 the same way. The second semicolon is an empty statement that compiles to nothing. So behaviour does not change: url, time and vector3 keep their initial state and are filled afterwards by the out parameters or by later code. The likely cause is a copy-and-paste habit that spread.

I only drop the extra semicolon and leave the declarations as they are. Folding them into out-variable declarations or reworking the loops would mix a cosmetic cleanup with real edits. A search for "; ;" across the project is probably worth doing to catch any other cases. There is no behaviour for a test to pin down. The build just has to compile and give the same results as before.